The HWTimebase proxy code is cluttered with casts that do nothing. There is a (void *) cast on the pointer passed to Module1.delete, an (object) cast on this for CellMapper.AddAssociation, and (IDisposable) casts before calling Dispose on lane proxies. They make the code harder to read. The wanted outcome is cleaner code with identical behaviour, consistent with the sibling proxy classes.

Right now HWTimebase wraps several arguments and receivers in explicit casts. The constructor's catch block passes (void *) tmp to Module1.delete before rethrowing. The native proxy is registered with CellMapper.AddAssociation using (object) this. The disposal loop over m_laneProxies, and the reconciliation loop that removes stale entries from laneProxies, both cast to IDisposable before calling Dispose. The pointer casts are probably implicit conversions already, and a reference converts to object implicitly. Calling Dispose directly should resolve to the same IDisposable method. I still need to check that the lane proxy type exposes a public Dispose rather than only an explicit interface implementation. Otherwise the direct call won't compile.

I'm dropping the casts and not replacing them with helpers or wrappers, because the goal is readability with no change in meaning. HWSetup, HWLane and HWAccess carry the same pattern, so I'm cleaning them the same way. In HWAccess that includes the (object) casts before null checks and as-casts on IModule. Removing those needs a look to confirm IModule has no overloaded == or != operator. There's no new logic, so a successful build plus existing behaviour checks is enough. The checks should cover construction failure still freeing tmp, association still registering the instance, and lane proxies still being disposed and removed.